When a unit is selected, the billing form shows a splash screen while it looks the unit up to pick the client label. If that lookup throws, the splash never closes and the form is left stuck behind it. The splash should always close once the lookup finishes, whether it succeeds or fails. It should also not be asked to close when no unit is selected, since no splash was shown in that case.

Right now the handler calls SplashHelper.ShowSplashForm only when unitId has a value. It then awaits units.GetById inside a using block and sets clientLabel.Text from NumberingType 0, 1 or 2. The single SplashHelper.CloseSplash(true) call sits at the very end of the method, after the if/else. That has two effects. Any exception from creating UnitService, from the Task.Run lookup, or from reading the unit (a null result, for instance) skips the close, and the splash stays up. And the else branch, which just sets the fallback label 151124, also calls CloseSplash even though nothing was shown. The room-lookup handler elsewhere has the same shape, and its comment says this outright. I'll fix both the same way.

I'll wrap the using block in try/finally inside the unitId branch and put CloseSplash in the finally, so the close is paired with the show. A try/catch that swallows the exception would hide failures. I want only the cleanup guaranteed, and the exception should still reach the caller. The using stays inside the try, so the service is disposed before the splash closes. The handling of an unexpected NumberingType stays as it is: the label keeps its old text. Other handlers that return early or hit an unhandled switch default after showing a splash need the same treatment. A test should check that the splash is closed when GetById throws, and that it is closed once on success.